The view models in JalreVo.ViewModels lay out their sections inconsistently. Some regions are named "Private Fields", others "Navigation", and constructors and methods sit in no region at all. A maintainer moving between classes has to relearn each layout. We want every view model organised under the same section names, with no change in behaviour.

In EditProfilePageViewModel the injected services such as _mediaService and _fileUploader sit in a "Private Fields" region. The constructor and the save and validation methods float between regions. The INavigatedAware callbacks sit under "Navigation". Sibling classes like ResetPasswordPageViewModel, LoginPageViewModel and RegisterPageViewModel drift in the same ways, and CreateContactPageViewModel has no region around its fields at all. The fix is one vocabulary used everywhere: Members, Properties, Constructors, Methods and Interface Implementation. I prefer that over keeping "Navigation" as a name, because the region really holds the interface's members, and the same label fits classes that implement other interfaces later.

This is purely cosmetic. Only #region and #endregion directives move or get renamed, so nothing compiles differently. The one risk is an unbalanced region pair, so I need to check every opening has a matching close, especially where a class ends right after a method. I'll apply the same scheme to every view model, including ones I haven't opened yet. There's nothing to test beyond a clean build.